When a patient is refreshed and SFM hands over the patient's ticket, the main window does nothing with it. The patient's allergies and intolerances (cave) recorded in SFM never reach OPUS's health declaration, so clinicians can see an outdated or empty cave. The main window should fetch the patient's cave from SFM on that refresh. When it differs from the latest health declaration's external cave, the declaration should be updated and the rest of the application told about the change.

The global object raises a cave-registration event during the patient refresh. It carries the SFM controller, the patient's ticket and the patient's actor id, but the main form has no handler wired to it, so the allergy data is dropped. The form already handles prescriptions through RegisterNewPrescriptions in a similar way, so I'll follow that shape. I'll ask the controller for the allergy/intolerance response with GetKjAllergyIntolerance, show its status with DisplayApiCallResponseStatus, let ResponseToAllergy fill PatientAllergyIntoleranceText, and then give that text to SfmHelper. I'm putting the write in SfmHelper rather than in the form, because SfmHelper already knows the latest health declaration's cave. I only call HandleCaveUpdate and raise SFMExternalCaveUpdated when GetLatestHdCave returns something different, so repeated refreshes don't keep writing the same declaration. An empty cave string is passed with the "has cave" flag set to false, which lets the helper treat "no allergies" differently from actual text. I still need to check how it treats an empty value against an existing non-empty one.

The event also has to be wired in the constructor by setting DelSFMRegisterCave next to the other SFM delegates. The header comment needs a short note on the new routing too. For a test, I'll build the form, create an SfmController without running its constructor (which reads the database), and raise SFMRegisterCave. The call should fail inside GetKjAllergyIntolerance because the SFM client is missing. That confirms the handler is wired and that it asks SFM for the allergies first.